When saving an address or linking it to a loader, MailsTable's SaveMail and SaveMailRelations report only exceptions. Database errors from the statement never reach the caller, so a failed save looks successful. Both should report such errors through their error output, as GetError already does for loading.

Today SaveMail and SaveMailRelations run their statement through SQLCommands.ExecNonQuery, which hands database errors back in localError. Both methods then drop that value. Only an exception caught in the catch block reaches error, and the doc comments even say so. A bad statement or missing table is therefore silent, and callers that check error carry on as if the row were written. The fix is to append localError to error right after ExecNonQuery in both methods. I am not converting these errors into exceptions, because the methods already report through the out string and the callers expect that. I am also updating both doc comments.

While I am here, SaveMail gets the trimmed address. CheckMail and SaveMailRelations probably look it up that way, so an address typed with spaces would otherwise be stored untrimmed and not found. The existing SaveMails-style test should pass the same padded text to all three calls.

The failing-query test should call both saves against a nonexistent table and assert that error mentions that table.